The download progress event args take bytes read and total bytes, but both downloaders work out the percentage themselves and pass it in as a fake "out of 100". The event args should receive the real byte counts, including for files larger than int range.

Right now both download loops compute (int)Math.Round(100m * totalBytesRead / totalBytes, 0) and hand that to DownloadProgressChangedEventArgs together with 100. The constructor then does the same decimal rounding again on those values, so the percentage comes out the same. But the math lives in three places, and the parameter names totalBytesRead and totalBytes are misused. The constructor takes int, which is probably why callers converted first: their running counters are probably long, and a file over int range can't be passed as raw bytes.

I'll widen the constructor parameters to long and have both callers pass totalBytesRead and totalBytes directly. That leaves the rounding in one place. Convert.ToDecimal accepts long, so the body stays as it is, and the result still fits ProgressPercentage as int. A test should pin 512 of 2048 giving 25, 333 of 1000 giving 33, 125 of 1000 giving 12 (halves round to even), and counts above int.MaxValue giving the right percentage.